The index list parser misbehaves on truncated input. A lone opening bracket, such as "[", makes it read past the end of the string instead of reporting that there is no list. An unterminated list can still end up with its trailing value. Truncated input should be rejected cleanly.

Right now, after the opening position, the parser reads str[strOffset] to look for a leading ',' without checking it against strLength. With "[" at offset 0 that index points past the string, so the read fails instead of returning false. The main loop exits either on listEndToken or by running off the end. Either way, a pending currentValue >= 0 is then folded into currentRange as if the list had closed properly.

I will guard the comma check with strOffset < strLength. I will also track whether the end token was seen at all. When listEndToken is '#', it seems to mean no terminator is required, so I only treat the token as missing for other tokens. A trailing value is committed only when the token was found or when listEndToken is '#'. A test should pin down that TryCreateSimpleIndexList("[", 0, false, …) returns false.